XrmProvider.GetAllEntities returns only the first page the server sends back. Tables with more rows than one page silently come back incomplete. Callers need every matching record, the way ExecuteFetchWithoutPageLimit already returns every page for FetchXML queries.

Right now GetAllEntities builds a QueryExpression with no PageInfo and makes one RetrieveMultiple call. Its own comment admits that only the server's first page comes back. Any table larger than a page gets truncated and nothing tells the caller. I'll give the query a PagingInfo that starts at PageNumber 1 with Count 5000. Then I loop: add each page's entities to a list, bump PageNumber, and carry PagingCookie forward until MoreRecords is false. I could route this through the FetchXML walker, but keeping the QueryExpression means the column set and filter stay exactly as they are. The returned object changes from the page's DataCollection to a List<Entity>, so callers probably need a look.

The test should create 5001 accounts, one more than a single page, and assert that GetAllEntities returns 5001 distinct Ids. That catches a result cut off at the first page, but not pages that overlap and repeat records. I'll add it to the existing every-page test and rename the test.